Across the project, scripts that tween objects to zero scale or to the origin each build their own zero vector. Some cache it in fields like `zero` or `zeroSize`, others write `new Vector3(0,0,0)` inline. These scattered copies are noisy and inconsistent. The zero value should be written one uniform way everywhere.

In CleanerBulldozer there is a `zero` field initialised to `new Vector3(0,0,0)`, yet the trigger handler ignores it. It passes its own `new Vector3(0, 0, 0)` to `DOScale` when shrinking a pile over 1 second before destroying the particle instance. The field appears to be dead weight. The same pattern is repeated elsewhere: RoadRoller has a `zero` field, CinemaChairs and TrafficAI keep `zeroSize`, and spreadConcrete, ShoppingPlazaFront, LoaderTroley, Level1AI and helpingFriendsPanel construct inline zero vectors. Unity already provides `Vector3.zero`, which reads clearly and needs no per-instance field.

I could keep a shared field and route every call through it. That would still leave a value that could be reassigned by mistake, so I'm using `Vector3.zero` directly and deleting the redundant fields. Durations, easing and `OnComplete` callbacks stay exactly as they are, so behaviour is unchanged. Before removing each field, I still need to check that nothing else references `zero`/`zeroSize` in these classes. A check only needs to confirm that piles still scale to nothing in 1s and that the particle instance is cleaned up.